The update checker and the version property carry dead code. There is an unused local holding the product version, a string.Format call whose result is thrown away, and a variable initialised to an empty string that is immediately overwritten. Tidy these so the compiler warnings go away and the code reads clearly, without changing behaviour.

In DoUpdSearch, curver is assigned from Application.ProductVersion and never read. The comparison uses curvnum, which is obtained elsewhere. There is also a bare string.Format("Cur={0}, new={1}", curvnum, newvnum) whose result goes nowhere; it probably once fed a debug message. Neither has side effects worth keeping, so I can delete both. The comparison of newvnum against curvnum stays exactly as it is. I should not try to log the two numbers instead, because that would add behaviour nobody asked for.

In the version getter, junk is set to "" and then overwritten with tb[0] before any use. Declaring it at that first assignment is equivalent, because Split always returns at least one element, so tb[0] exists even for a version string with no dots. Nothing else has to change. A test only needs to confirm that the version string and the update-check outcome are the same before and after, for example for a four-part FileVersion.